When the in-game switch multiplier popup plays, the multiplied stretch is never added to the score, because nothing runs when its animation ends. The popup should show, and its animation's end should credit the multiplied amount, so that switching mid-run pays out the way players expect.

This Scene setup code builds the UI objects by hand. It adds Button components to the shop backgrounds and gives the tutorial hand an "IDLE:1" state. Then it hides popups, banners, hints and row templates that match hiddenAtStart. ui.inGameSwitchMultiplier gets no behaviour and no animation states, so the end-of-animation callback that should add the multiplied stretch has nothing to land on. The score step after a switch between run, bike and swim therefore never happens.

The fix follows the tutorial hand's pattern. I attach the SwitchMultiplier component and register a "Show" state whose third field, "UpdateScore", probably names the event that fires when the animation ends; I still need to confirm how States parses that field. The popup keeps its hidden-at-start treatment from the loop that follows. A test should drive a mid-run switch, wait past the Show animation, and check that the score rises by the multiplied stretch with no "error:" in the output.